Every caller of TCCombat.SetHp and TCCombat.Hurt has to spell out arguments that nearly always take the same value: no animation, and no attacking combatant. Callers should be able to leave these out and get those usual behaviours, so that new call sites stay short.

Right now SetHp(float value, bool animation) needs the animation flag on every call. The common case is to apply the value at once and clamp it to 0..hpMax. Hurt needs an enemy TCCombat even when the damage comes from nothing that attacks, such as a buff or an item, while item and buff already default to null. I'll give animation a default of false and enemy a default of null. That is cheaper than adding overloads, and it keeps current callers compiling unchanged. The monster's Initialize and Attack get matching defaults at the same time, so the whole group of call sites can be made shorter.

Defaulting enemy to null is only sound if Hurt already handles a null enemy. That needs checking in the body, along with anything that reads enemy for kill credit or counterattacks. Tests should cover that Hurt(value, type) with no enemy doesn't throw, that it returns false on a dead target, and that SetHp(value) with no flag clamps immediately.